The sync test for a changed planned station is too weak. It only checks that the M1m and M1v slots end up empty, so a sync that wipes every working slot, or drops the wrong station, would still pass. The test also never covers a station that weighs exactly the M1 limit. The test should prove that only the affected stations leave the working slots and that an untouched station stays put, with that limit boundary included.

Today the fixture builds AktivniZadaci with 25m and 40m. The sync test distributes only A and D. It raises A's neto_masa to 12 and puts D's task into Realizuje. It then checks that the two M1 slots are empty, plus the two questions about A and D. An empty result cannot tell correct removal apart from over-eager clearing. It also does not show where an untouched station would land.

I add station B to the distribution and replace the emptiness check with an exact one across every slot in AktivniZadaci.RadniSlotovi. After sync, the working slots together must hold only B. That proves A and D leave, B survives, and nothing else lands in any working slot. I also change the first constructor argument to 10m. By my reading this is the M1 limit, which makes A's fixture mass sit exactly on that limit. I record this in a comment, so the placement before sync exercises the boundary comparison rather than a comfortable margin. I still need to check that B's fixture mass still places it in a working slot under the new limit, and that the other tests in this class still hold with 10m. The fixture change affects all of them. The questions, A's mass of 12, and D's absence from MPRE stay asserted as before.